The top bar shows the captain's level only when it becomes visible. After a level-up while the HUD stays on screen, it keeps showing the old level until the bar is hidden and shown again. The displayed level should match the character's level right away after a level-up.

Right now PlayerInfoContainer reads Account.Instance.character in OnEnable, writes display_name and level into the two text fields, and then stops. If the character is null it returns without writing anything. Since the HUD top bar stays enabled through a mission reward flow, a level-up earned there never reaches levelTxt. I could refresh in Update, but polling every frame just for a number is wasteful. The character already raises a LevelChanged event, so I'll keep a reference to it, write the level in a small handler, call that handler once on enable, and subscribe to the event.

I'll unsubscribe in OnDisable, guarded for the null-character case, so a hidden or destroyed bar isn't kept alive by the character. Because OnDisable uses the stored field, it removes the handler from the character that was subscribed to, even if Account.Instance.character changes in the meantime. The name is still read only on enable. The mission test that clicks through to levelUpNumber "6" should also confirm that the top bar's levelTxt reads "6".